This run-picker code still uses the old Crs database types: CrsDb, CrsResultSet and CrsDbHelper. It also imports Qualara.Db.Parameters. The rest of the application is moving to the Qualara names for the same database layer, and until this file follows it stays inconsistent with its neighbours. It may also stop building once the old names go. The lookups must keep returning the same run lists as today.

Today the background worker's DoWork handler opens a CrsDb on the connection string. Depending on the type, it calls LoadRuns or LoadGdnaRuns. Both run their queries through CrsDbHelper.SelectB and read a CrsResultSet inside a using block. LoadRuns filters process_run by a list of process types and lists the newest first. LoadGdnaRuns joins genome_dna_vw and organism, so a run with no organism match is dropped. None of that logic needs to move. The only problem is that the type names are the old Crs ones, while the related forms are being switched to QualaraDb, QualaraResultSet and QualaraDbHelper.

I'll do a straight rename: QualaraDb for the connection and the method parameter types, QualaraResultSet for the results, and QualaraDbHelper.SelectB for the calls. The SQL text, the bind names such as procTypes, and the params string[] argument all stay as they are. The Qualara.Db.Parameters import seems to be unused here, because the list bind goes through the helper's name/value arguments. I'll drop it and let the compiler confirm. I'm not adding a wrapper or alias for the old names. Other files call QualaraDbHelper.SelectB directly, and I want this file to look the same.

Other call sites still need checking, probably the remaining DoWork branches and anything that passes a CrsDb into these private methods. A test should check that the list bind with several types, such as the Annots case, still expands correctly under QualaraDbHelper. It should also check that the gDNA query still leaves out runs that have no matching organism.